The missingNorthSouthCentreDoor pattern records its single edge, ey1, under the interface entry IYDirectionEdge of the edge-type enumeration. Other Palladio patterns are being moved to the concrete entries (YDirectionEdge, RoomCentreNode, StatusNode, OrientationNode), and this one would be left inconsistent with them. As a result, the check for a wall on the axis of symmetry that still lacks a north–south centre door may not line up with how the other patterns look up types. It should use the same type as the rest, so the door logic built on it behaves predictably.

Right now missingNorthSouthCentreDoor builds its edge ey1 as a PatternEdge whose type index is the IYDirectionEdge entry of GRGEN_MODEL.EdgeTypes. The qualified name string passed next to it is "GRGEN_MODEL.IYDirectionEdge", and the AxisID == 0 condition reads the attribute through that same interface name. The comment says all three conditions must hold on the same edge. In the other patterns I'm updating (isPotentialEntrance, realignYCentreEdge), every node and edge index is being moved from the I-prefixed entries to the concrete ones while their name strings stay as they are. Keeping this pattern on the interface entry would leave it as the odd one out. If the matcher uses that index to pick candidate elements, it would probably be working from a different type than its neighbours.

I'm only changing the type index to EdgeTypes.@YDirectionEdge. The name string and the AxisID qualification stay on IYDirectionEdge. They describe how the attribute is accessed, and the other files keep the interface names in the same way, so I'm not renaming them. The allowed-type arrays for this edge are passed in and not touched here. If they are left null, as the new rule file documents for its own fields, the edge still accepts subtypes, so I don't expect this to narrow anything beyond the type id itself.

Other patterns that still use I-prefixed enum entries need a look so that none is missed. A test should build a graph with a YDirectionEdge whose AxisID is 0 and no door, and confirm this pattern matches. It should also confirm that a YDirectionEdge with a nonzero AxisID does not match, and that the pattern's edge type id equals YDirectionEdge's id.